When there is no reference lap view model, updating the map markers throws a NullReferenceException. It should instead skip moving the markers, as the guard right after that lookup already intends. Then the map does not crash when no reference lap is selected.

Right now the lookup of referenceLapModel runs a FirstOrDefault over lapModels, and its lambda reads referenceLapViewModel.LapNumber. The very next guard checks referenceLapViewModel != null, so a null reference lap is clearly a case the code expects. But the lookup dereferences the view model before that guard runs. When lapModels is non-empty and the reference view model is null, the lambda throws. When lapModels is empty, the lambda never runs, which is probably why this has gone unnoticed.

The smallest fix is to short-circuit the lookup: if referenceLapViewModel is null, referenceLapModel becomes null too. The existing condition then skips moving the markers. I could move the lookup inside the guard instead, but that restructures the block more than needed. A test should cover a null reference lap view model with a non-empty lapModels list and a valid cursor, and check that nothing throws and no marker moves.